Several friend tests repeat the same steps to bring up the received-gifts list: open the gifts panel, switch to the received tab, wait until the expected number of gifts is loaded, then let the UI settle. Each test should get this with a single call that takes the expected gift count, so the tests read more clearly and any later change to the flow is made in one place.

In FriendTests, at least two tests run the same four steps. They call Open("gifts") and then Click("gifts/received"). They then wait with Play.Until until GiftsPanel.initedGifts is non-null and its Count equals the expected number, which is 4 in the multi-sender gift test and 1 in the cross-device test. Finally they call Pass(0.5f) so the slots are drawn before Slots() is read. The only thing that varies is the count, so I want a small helper that takes the expected count and does exactly these steps. I'll put it in this test class. If other GameTest subclasses turn out to use the same sequence, it could go in the base class, but that still needs a look.

The helper has to keep the exact equality check rather than something looser like at least n. It also has to keep the half-second pause. Without them the Slots() assertions could read a list that is partly filled or not yet laid out. Nothing after the call changes. The Slots() expectations stay the same, and the cross-device test still clicks the accept button on GiftsPanel.initedGifts[0] and polls the server afterwards. The existing tests passing unchanged is the real check that the helper behaves the same as the inline steps.